The page-management calls in the send-mail page, and in the other UI pages, go through `mn` with opaque names like `mn.sn`, `mn.baa()`, `mn.bas`. Nobody can tell which page is being opened or closed. The calls should read clearly by page, with the same behaviour as now.

In UISendMailPage, OnSendClick opens `mn.sn` through `mn.bax(..., false)` before building the CS_CMD_SEND_MAIL request. OnBackClick closes `mn.baa()` through `mn.bas`. From the mail page's reply handlers, `mn.sn` looks like the waiting-tips page and `mn.baa()` like the send-mail page's own path, but the names say none of this. The two paths here become `PageManager.WaitTipsPagePath` and `PageManager.GetSendMailPagePath()`. The close becomes `PageManager.ClosePage`, and the open keeps the name `bax` on the new `PageManager` class. I'm moving all page handling onto `PageManager` rather than renaming `mn` in place, so that open, close and lookup live in one place with readable path names.

Every caller has to move in the same step so the project still builds. That includes UIMailPage's handlers, Boot.Restart, UIHistoryPage and the other files. I still need to check that `PageManager.bax` returns the same GameObject as `mn.bax` did and honours the `false` argument the same way. I also need to check that each new path resolves to the same prefab as the old one. A test should confirm two things. First, Send shows the wait tips and a successful SC_CMD_SEND_MAIL reply closes both the wait tips and the send page. Second, Back closes only the send page.